The chart form in our Visual Basic app does not save. Pressing the navigator's Save button does nothing: edits to company names and to sales figures never reach the database. Under Mono, the sales grid also stays empty after the form opens. Save should write both kinds of edit, and the sales grid should show the chosen company's rows as soon as the form loads.

FirmaBindingNavigatorSaveItem_Click has no Handles clause, and I can't find anything else that hooks it up, so clicking Save probably never runs it. Once it does run, it only calls EndEdit on FirmaBindingSource. A sales figure still being edited through DaneBindingSource stays uncommitted, and UpdateAll skips it. So I'll add Handles FirmaBindingNavigatorSaveItem.Click and also end the edit on DaneBindingSource before calling UpdateAll.

For the empty grid, the likely cause is that Mono's DataGridView resolves its columns' data fields only at the moment it is bound. DaneBindingSource has no fields until a company is loaded. After the two Fill calls in Form1_Load, I'll set DaneDataGridView.DataSource to Nothing and then back to DaneBindingSource, which forces a rebind. That is simpler than building the columns in code.

Tests should cover several cases. On open, the sales grid and the chart show company A's 10 and 25. Moving to company B shows 40. PerformClick on Save stores an edited name and an edited sales value. Letters entered as a sales value are refused and nothing is saved.